Several `Validating` handlers in the printer auto-config form put a stray semicolon after the closing brace of an `if` block. A similar one sits after a `switch` in a standard form's painting code. Each is an empty statement that draws compiler or analyzer warnings and misleads readers. The code should be cleaned up without any change in behavior.

The `topMargin`, `leftMargin`, `lineHeight` and `printTimeout` `Validating` handlers each end an `if` block with a closing brace followed by a semicolon. When the value is bad, that block sets `e.Cancel` to true and moves focus back to the control. The semicolon is an empty statement. It does nothing at runtime, but it can trigger possible-mistaken-empty-statement warnings and suggests a construct that is not there. The same pattern shows up after a `switch` that ends in `break` in a drawing routine of a standard form, so I'll fix that one too for consistency.

The fix is to delete the semicolons and nothing else. I won't reformat the handlers or touch the trailing whitespace around them, which keeps the change easy to review. Since an empty statement has no effect, validation cancellation and focus behavior stay exactly the same. No test is really needed beyond confirming that the build succeeds and the warnings are gone. It is still worth searching the project for other `};` occurrences after control blocks, while leaving alone the legitimate ones that end initializers or declarations.